The chat tests only exercise the chat protocol at the frame level. Nothing yet checks that a player can open the world chat from the lobby's chat button, type a line, have it reach another client connected to the chat server, and see that client's reply in their own chat window. This path is what players use. It touches the lobby UI, the chat window, the network client and the chat queue together, so it needs an end-to-end check to catch regressions that the lower-level tests cannot see.

The existing ChatTests work below the UI: a helper like ReadFrame reads length-prefixed frames off a NetworkStream. The lobby itself is already scriptable through GameRun.Lobby, which takes tap, wait, type and show commands and returns the printed UI tree. So the missing piece is a second chat participant running alongside the scripted lobby. I'll drive that participant from a background task using the same singletons: TCPNetwork.start_network, EngineHost.Run for frames, and SendHandler.CS_CHAT_MSG for the answer. I'm not hand-writing frames, because going through the game's own send path tests what the client really does.

The timing needs care. The other client can't connect until the servers are listening, so the task polls a TcpClient connection to 127.0.0.1:38302 every 50 ms before starting. It then steps frames until WorldData.dic_Chat holds a message from "Tester" whose text, once trailing NULs are trimmed, is "hello lobby". The trim matters because the message field is probably fixed-width. The loop is bounded at 3000 iterations so a broken build can't hang the test. The task replies only if it heard the line. ChattingManager has to be touched first, because it drains the chat queue every frame and dic_Chat stays empty without it. The player's nickname is set to "Alpha", and the guild's Garmun data is removed so the lobby state stays predictable. The data dir is fresh, and the connection is disconnected in a finally block.

The test should pin down three things. The chat server delivers the player's line to the other client. The player's own line shows in the chat window's ChatMsg sendMsg label as "[FFFFFF]hello lobby[-]". The reply "hi tester" shows in the same window.